In the radio list views, the scroll handlers that load the next page store the list's scroll viewer in a local called `FavouriteScrollbar`. That name wrongly suggests the favourites list and a scrollbar. Rename it so it describes what it holds, with no change in behaviour.

The handler for the genre list only acts once `GenreRadios` has items. It fetches the scroll viewer of `MusicGenreRadioView.Instance.GenreContentsListview` through `LibraryHelper.GetScroll` and returns early if that is null. It requests the next page only when `s.VerticalOffset` exactly equals that viewer's `ScrollableHeight`. The local holding the viewer is named `FavouriteScrollbar`, probably left over from copying a favourites handler. It is neither favourites nor a scrollbar, so a reader can mistake which control is being checked. Renaming it to `scrollViewer` fixes that. I am not extracting a shared helper now, because this is purely about naming.

The same misnamed local appears in the popular, shows-on-air and special-selection handlers, so I rename it there as well to keep them consistent. The null check, the exact-equality bottom test and the paging condition stay as they are. No new test is needed. Existing paging behaviour should be unchanged: scrolling to the bottom loads the next page only while pages remain.